The crawler job tests only use bare relative links such as "d" on the fake site, so they never check that a crawl follows a root-relative link or a page whose path has an extension. Real sites link that way all the time, for example "/d.html" from a page deep in the site. The tests should show that such a link is resolved against the site root, fetched, stored under its own path with its content, and still obeys the depth and page limits. They should keep the same message count as before.

The test site answers each path except /private, which gives "secret", with "page " plus the path, and links to the names in a table. The root links to a, b, login and an outside host. /a links to c and to itself, and /c links to d. Every internal link is a bare relative name, so resolving it against the current page's URL is trivial. A leading slash, or a file extension that the URL matchers or the key computation might treat differently, never gets exercised. Other link-resolution tests in the project are being tightened to compare full absolute URIs, and the crawler job tests should cover the root-relative case end to end in the same way.

I'll change /c's link to "/d.html". The leaf page is still at the same depth and is still reached only through /c. That means the structure the other assertions depend on stays the same: the depth cutoffs, the queue-counting behaviour of the page limit, and the total of nine messages. Adding a new page instead would change those counts and muddy what the test checks. The doc comment on the site builder has to say that /c now links root-relatively to /d.html.

The full crawl should now produce the keys /, /a, /b, /c, /d.html, /login and /private. The content of /d.html must be "page /d.html", which shows the fetched URL really was the root-relative one. The maxPages 2 case must list /d.html where /d was, along with its comment. The maxDeep 2 and maxDeep 1 expectations don't involve the leaf, so they stay as they are. The sorted order still puts /d.html between /c and /login.

One thing still needs a look: the default URL matchers in Config must accept a path ending in ".html". If they match on a pattern that excludes extensions, the full-crawl assertion will fail and show it, which is what the test is for. I'll leave the message count at nine and confirm it still holds.